The test suite has several copies of the same vector-closeness assertion. EffectsScene has one with a 1e-4 tolerance, InputScene has one with a fixed 1e-3 tolerance, and the spline tests keep a private one whose tolerance can be passed in. They differ in tolerance and in message wording, which makes tests harder to read and to keep consistent. There should be a single shared helper that every test uses. Each test should keep the precision it asserts today.

EffectsScene.Near checks that the distance between two vectors is under 1e-4 and gives an "expected …, got …" message. InputScene.Near does the same check at a fixed 1e-3. The spline tests have a private static Near with a tolerance that defaults to 1e-3, and some calls there pass 0.01 or 0.05. Three helpers doing one job is the whole problem. I'll keep InputScene.Near as the single helper. It is already public, and its message format is the same as the spline copy's. I'll give it an optional tolerance parameter that defaults to 1e-3, so existing InputScene callers and the spline calls that pass no tolerance behave the same as now.

Then I delete EffectsScene.Near. Every caller that used it must pass 1e-4 explicitly. If I let those calls fall back to the default, their checks would silently loosen tenfold. That covers the cluster vertex checks in this file and callers in other test files: the recorded action values, puzzle pieces and tray vertices, look-at positions, and carry positions. The private Near in the spline tests also goes, and its calls switch to InputScene.Near with their current arguments. The only visible behaviour change is the failure message, which now uses InputScene's capitalised "Expected" wording. Once this is done, a project-wide search for EffectsScene.Near should find nothing, and the suite should build and pass with the same tolerances as before.